One of the saving tests, the one checking that lives refill for the time spent away after a restart, hangs on the real clock and on exactly how the refill is worked out. That makes the suite brittle. It should go, so the saving tests check only what persists across a restart.

LivesRefillForTheTimeAwayAfterARestart boots the host and sets BrameroLifeController.CurCountLife1 to 2. It runs "quit", then overwrites the ArYear, ArMonth, ArDay, ArHour and ArMinute prefs with DateTime.Now minus 70 minutes. It reboots and asserts exactly 4 lives. The stored time has no seconds, so the elapsed time the game sees depends on when the test runs within the minute. The expected 4 also bakes in the refill interval and any cap, which belong to the life controller, not to saving. The test also reads the clock twice, once when it computes the quit time and again when the game boots. So it is more a timing test of the refill rule than a check that state survives a restart.

I am removing the test outright rather than loosening the assertion, since the other option would need a controllable clock in the life controller. No production code changes. The neighbouring restart tests, such as LanguageMusicAndSoundSurviveARestart, stay as they are. If the refill rule still needs coverage, that probably belongs in a separate test that controls time.